The preferences control that lets users pick the 3D rendering mode and UI language depends on a graphics-adapter helper whose members (`e()` and `E()`) do not say what they check. Its imports also treat `Get` as a namespace and pull in a settings namespace that clashes with names used here. The file is hard to read and probably does not build cleanly. The checks for advanced 3D mode should plainly ask two things: is DirectX 11 available, and is the NVIDIA driver outdated. Language and settings lookups should resolve without ambiguity, and the user-facing behaviour should stay the same.

When the user picks advanced rendering mode, the handler runs two checks. If `GraphicsAdapterInfo.e()` is false, it warns that the adapter has limited support and resets the combo box to index 0. Otherwise, if `GraphicsAdapterInfo.E()` is true, it asks the user to install the latest driver. `GraphicsAdapterInfo` is an alias for `b.A`, and the meaning of both members is unclear. Judging from the messages they guard, the first asks whether DirectX 11 is available and the second whether the NVIDIA driver is outdated. I want those questions stated directly. I will query the `View3D::bool IsDirectX11Available()` operation through `OperationManager`, calling `Exist` before `Execute` so a missing operation short-circuits to "not available" rather than failing. For the driver I will call `HardwareInfo.IsNVIDIA_Driver_Outdated()` and drop the alias.

The imports need sorting too. The test code uses `Get` as a type (`Get.SkinManager`, `Get.PritezaSettings`), so `using Priteza.Framework.Get;` as a namespace import is probably wrong. I will switch to `using static Priteza.Framework.Get;` so `PritezaSettings` and `OperationManager` resolve as members of `Get`. There also seems to be a `PritezaSettings` type in the Settings namespace, so keeping that using would make `PritezaSettings.CurrentUserSettings` ambiguous. I will drop it and fully qualify `UserSettings` in `GetCurrentRenderingMode`. I will also drop the Edition using and qualify `EditionManager.LanguagesNode` where the language combo box is filled. Other call sites in the file still need a look to confirm that nothing else relied on the removed usings.

The behaviour has to stay identical. Refusing advanced mode still resets to index 0, which re-raises the handler, and index 0 skips both checks. A test should pin down that `GetCurrentRenderingMode` returns `RenderingMode` when `NextRenderingMode` is -1, and that the language combo box lists every language node's id. The adapter checks depend on hardware, so a build and a manual check of advanced mode on a real machine probably suffice there.